The server shop modal dialog is hard to read because its local names hide what they hold. The per-tab layout variable is called a "tab position", and its step vector a "tab description offset", although neither has anything to do with the description label. The product-price loop variable is called "beef", and the toggle-button cast is "stb". A couple of one-use temporaries add clutter as well. Please tidy these names so the code says what it does. Behaviour must stay exactly the same, including layout spacing, price refresh, tab toggling and the money checks before purchase.

Here is what the modal does now. For each tab it builds the goods, then takes the panel's LayoutCentered component and assigns it a column step. The step is 92 units in x by default and widens to 100 when the tab has fewer than 5 items. It then calls Refresh. The names around this are misleading. The component sits in a variable called tabPosition, and the vector in one called tabDescriptionOffset. A spriteLabel for the tab description is built just after, so a reader could easily think the offset moves that label. I will rename them to tabLayout and columnStep, which matches the field they feed. The comment about fewer than 5 goods getting a wider step already describes it correctly.

The other names are simply opaque. In OnUpdateProducts the loop over ControlServerShopItem children uses "beef". I will call it shopItem. In the tab-selection code the UIStateToggleBtn cast is "stb", which becomes toggleButton. These are purely local, so nothing outside the method depends on them.

There is also some clutter to remove. PositionGoods stores the Layout in a local only to call Refresh once, so I will chain the call instead. BuyAmulet and the other purchase path both copy CD.player into a local player used only once, in the Model.Price.checkEnoughMoney call with the -85f offset. Passing CD.player directly reads just as clearly. It evaluates the same property at the same point, before the confirmation dialog. So the money check still runs first and still does nothing when it fails, as the existing comment says.

I considered going further, for example pulling the 92/100 step into named constants or merging the two purchase branches. The former is unnecessary once the variable is called columnStep. The latter would change structure, not just naming, which is riskier than this cleanup warrants. Related dialogs get the same treatment with matching names, so the shop code reads consistently. DialogServerShop's panel loop and clock Y minimum, and the comparer's difference item, get clearer names.

No behaviour should move, so testing is about confirming that. Tabs with 4 or fewer items should still lay out with the 100 step, and those with 5 or more with 92. Price updates should still reach every ControlServerShopItem. The selected tab's toggle should still read "Active" and the rest "Normal". Buying with too little gold or crystals should still show no confirmation, and buying with enough should still show it. A build is the main guard against a missed rename, since every affected name is local.